The binding-path parsing code is hard to read. A local is misspelled as `backoup`. The tuples added to `items` carry casts that do nothing, and a regex pattern is needlessly wrapped in string interpolation. Clean this up so the code is easier to maintain, without changing how it behaves.

In the path-resolving loop, the current `source` is saved into `backoup` before `source` is advanced along the path. Afterwards that saved object is checked: a `Type` that passes `VerifyPropertyClass`, an `INotifyPropertyChanged`, or a `UIElement`. Each branch casts `backoup` back to the type it just tested before pairing it with `path` in `items.Add`. The name is a misspelling and hides the role of the variable, which is the object that owns the property named by `path`. Renaming it to `owner` says that. The casts inside the tuples probably only matter if `items` holds a typed element, so I need to check the declared element type of `items`. If it is `(object, object)` or similar, passing `owner` directly compiles and stores the same reference.

I keep the three-way type check, because it still decides which owners get recorded at all. Collapsing it would change behaviour. `$"{propertyPattern}"` just makes a copy of the same string, so passing `propertyPattern` gives an identical match. A test should confirm that resolving a path over a `Type` source, an `INotifyPropertyChanged` source and a `UIElement` source still yields the same owner/path pairs in `items`. It should also confirm that parenthesised property syntax still matches.